The client hardcodes the server tick rate of 50 in several places: the slot state reader's default, the door animation advance, and the pilot kit cooldown and cast-time conversions. If the rate ever changes, these copies drift apart silently. The rate should come from one authoritative source.

AuthoritativeSlots.Read takes an optional tickRate that defaults to the literal 50. It rejects non-positive values and uses the rate to read tick-based UI state from the snapshot. DoorPresentation passes 50 into ArenaGateRuntime.Advance. PilotKitCatalog multiplies seconds by 50f to get cooldown and cast ticks. None of these places knows about the others, so a change to the session's tick rate would only be picked up where someone remembered to edit it. I'll point all of them at a single AldetoSession.TickRate.

An optional parameter default has to be a compile-time constant, so TickRate must be a const, not a static property. A const also keeps the multiplication in PilotKitCatalog the same as before. Callers that pass tickRate explicitly are unaffected. I still need to search for other stray 50s that mean ticks per second. A test should check that Read's default equals AldetoSession.TickRate and that the cooldown tick conversion still works out to seconds times that rate.